The solid-waste component classes compare result codes and build error results with raw integers. One case is checking whether `GetChild` returned code 30 before filling in a child's key. The other is creating a `Result` with code 28011 when a field value fails validation. Readers can't tell what these numbers mean. Copying them into more places invites mistakes, and if the shared code values ever change, these classes would quietly drift out of sync. Each of these places should refer to the framework's named result and error codes instead, and runtime behaviour should stay exactly as it is.

In this class, each child accessor (Asset, WorkOrder, Index, Inspection) follows the same pattern. It calls `GetChild` with the final argument set to true, then checks whether `oResult[0].Code == 30`. If so, it pushes the foreign key from `_wCIndexHistoryBaseData` into the freshly created child: `AssetKey` from `COMPKEY`, `WorkOrderNumber` from `HISTKEY`, `InspectionIndexKey` from `INDEXKEY`, `InspectionNumber` from `INSPKEY`. The value 30 appears to mean "the component was created as a default". The field setter switch, covering ADDBY, ADDDTTM, COMPKEY, HISTKEY, INDEXKEY, INDEXVAL, INDHISTKEY, INSPCATEGORY, INSPDATE, INSPKEY, MODBY and MODDTTM, has an else branch in each case that builds `new Result(28011, ResultSeverity.Error, ...)` with the localized "Component_ErrorInvalidValue" message.

Nothing is functionally broken. The problem is that the meaning lives only in the numbers. I want to use the framework's named values: `ResultCode.CF_COMPONENT_CREATEDEFAULT` for the create-default check and `ComponentError.CMN_ErrorInvalidValue` for the invalid-value error. The names also match the message key already in use, so the error code and its text read as a pair.

I could add private constants inside this class. That would just duplicate the shared definitions in one more place and still allow drift. Referencing the shared symbols directly is the better fit. The same pattern repeats across the sibling SolidWaste components, such as the inspection type observation, sample unit and link component classes. Those need the same treatment so the whole namespace is consistent. Leaving some classes on literals would defeat the point.

The main risk is a silent value change. The constants must equal 30 and 28011. I still need to check their definitions to confirm that, rather than assume it from the names. Types matter too. `Code` is compared with `==`, and `Result`'s constructor takes the code as its first argument. If either constant is an enum member rather than an int, I would need to check that the comparison and the constructor overload still resolve the same way. An implicit conversion or a different overload could change behaviour without anyone noticing. I also need to confirm that both types are reachable from this namespace through existing using directives. Otherwise the file won't compile, and I'd add the import rather than fully qualify every site.

The scope stays narrow. The message keys, the type-name strings passed to `LoadLocalString` ("System.String", "System.DateTime", "System.Int32", "System.Double"), the severities, and the key propagation into children all remain as they are. This is a search-and-replace refactor. I'll also search the rest of the namespace for stray `== 30` and `28011` literals so none are missed. One of the other files, the link component class, has slightly different formatting, using `oReturnResult` and `this.LoadLocalString`, and that must be preserved.

For tests, two behaviours need pinning. First, when `GetChild` reports the create-default code, the child must receive the parent's key, for example `AssetKey` equal to `COMPKEY`. When it returns any other code, such as an existing child, the key must not be overwritten. Second, setting a field to an unconvertible value must yield a `Result` whose code is still 28011, with Error severity. A test that asserts the numeric value, not only the symbol, would catch any mismatch between the constants and the old literals.